The Session class that tracks a live baccarat table uses names that say nothing about what they hold. The round's outcome code is kept in a field called SelectedIndex. The handler that begins a round is Activate. The one that records the round result is SetProgress. The one that places a dealt card is ApplyResult, and it takes an unnamed bool flag. Readers of the reader tests and the rule tests have to guess at meaning. I want these members renamed so they match the events they handle (a round starting, a result being set, a card being added), with no change in behaviour.

Session registers its handlers through modes.A and modes.B. At present the names do not match what they handle. The handler registered as Activate resets state when a round starts. SetProgress sets phase to RoundState.Value11 and stores GetLowWord(index) into SelectedIndex, so that field really holds the round's outcome and not an index. ApplyResult takes a bool that picks row 1 or row 0 of Grid and puts the card in that row's first free column. The BetModes helpers that raise these events are already called AddCard and SetRoundResult. That makes the Session side the odd one out.

I will rename the handlers to StartRound, SetRoundResult and AddCard, and the field to Outcome. The parameters of ApplyFull get names that say what they carry: active, state, cards and result. The bool on AddCard becomes isBanker. I also rename the raising helper's bool to match, and rewrite the doc comment to say that a banker's card goes in row 1 and a player's in row 0. Renaming is better than adding comments to the old names. The names are what every call site reads, and the tests would otherwise keep repeating the confusing ones. In CopyValues, the parameter called text becomes origin, to match the other handlers.

There is one small non-rename in ApplyFull. It switches from the LINQ call grid.Count() to cards.Length. On an array these give the same value, so behaviour should not change.

Every call site has to change. The reader tests and the live table tests assert on session.SelectedIndex, and RuleTests calls Activate directly. The others build only if they are updated, so the compiler will find them. The TimedRecord fields used alongside Session in those tests are renamed elsewhere as well, so those tests need updating at the same points. The existing assertions on phase, Outcome and Grid after a result or a dealt card already pin down the behaviour. They should pass unchanged apart from the names.